The type walker refers to calling-instance values that the CallingInstance enum does not declare: the function-call path uses Other and the property getter path uses Explicit, while the enum has only Self and External. The walker should compile and name these cases consistently.

For a function call, the walker sets callingInstance to Self when the receiver is implicit and to Other otherwise. It then lower-cases the name and treats "parent" and "self" as Self. The property getter path sets eInstance to Self when sQuery is "self" and to Explicit otherwise, then passes it to CheckPropertyInstanceAccess. The enum declares only Self and External, so both references point at cases that do not exist.

I will use External at both sites instead of adding Other and Explicit to the enum. Extra aliases would give three names for one meaning, and any check that compares against External would miss them. The comment that says "counts as Other" also has to say External. The nested-types file is being cut down to CallingInstance alone, so MemberType, PropertyAndObjectType and VarDefinitionLocation still need a look to confirm they are declared once in PapyrusTypeWalker.cs. Tests should check that an implicit receiver, and "Self" or "Parent" in any letter case, give Self, and that any other named receiver gives External. For property gets, a receiver of "self" should give Self and any other receiver External.